The data contract classes in the DataServerService proxy each spell out their PropertyChanged event by hand. Each class has its own private backing delegate field and a pair of add/remove accessors, and each accessor runs a CompareExchange retry loop. This same block of about twenty lines repeats in every class and hides the actual data members. It is hard to read and tedious to review whenever the proxy is touched. I want each class to declare its PropertyChanged event in the plain, conventional form. Subscribers should see no change: INotifyPropertyChanged and RaisePropertyChanged must behave exactly as they do now.

Every contract class in this proxy file keeps a private PropertyChangedField of type PropertyChangedEventHandler. Its PropertyChanged event has explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It loops until the value it read is still the current one. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs.

That loop is what the C# compiler already emits for a field-like event. A plain declaration, public event PropertyChangedEventHandler PropertyChanged;, gives the same lock-free, retry-until-stable subscription semantics. Writing it out by hand adds noise and nothing else. It is also another place to get wrong: a typo in one of those copies would silently break subscription for that class.

The fix in each class is to remove the private backing field, replace the long event declaration with the field-like form, and point RaisePropertyChanged at this.PropertyChanged. Inside the declaring class a field-like event can be read as its delegate, so the copy-to-local-then-null-check pattern still works. It still protects against a subscriber leaving between the check and the call. I am keeping RaisePropertyChanged and its signature exactly as they are, because the property setters call it.

I considered a shared base class that implements INotifyPropertyChanged once. The classes already all carry the same ExtensionData plumbing. But a common base would change the type hierarchy of data contracts, which can affect serialization and any KnownType setup. It is a larger step than this cleanup calls for. Regenerating the whole proxy is also an option, but it could change far more than the events. The smallest change is to edit each class in place.

Edge cases are few. The field-like event has the same name, type and accessibility, so code that subscribes with += or -= compiles unchanged. The old backing field was private, so nothing outside the class can have referenced it. Still, I have to search the project for PropertyChangedField, and for the lowercase propertyChangedField used in the sibling proxy file, in case something reaches it through reflection. The compiler-generated backing field has a different name. It carries no DataMember attribute, and the old field did not either, so serialization should be unaffected. The other proxy file in the same namespace has the identical pattern with slightly different local names (original, current, combined) and needs the same treatment so the two stay consistent.

For tests, I want a check that subscribing a handler and then setting a property raises PropertyChanged once, with the correct sender and property name. Removing the handler should stop further notifications. Setting a property with no subscribers should not throw. A round trip through the DataContractSerializer on one of these types would confirm that the contract shape did not change.